The Sigma300 arithmetic-and-logic sample emits one instruction, "f6= not f6 and mr2 >= mr1", with no trailing semicolon, while every neighbouring instruction ends with one. The sample should be consistently terminated so it shows well-formed code and parses cleanly.

The sample assembles its program by appending lines to codeStringBuilder. Each instruction around the f6 assignment ends in a semicolon, including the rnd line just before it and the "ar = mr0;" line just after it. The f6 line does not, and a comment next to it notes that it lacks the semicolon its neighbours have. Because statements are probably delimited by semicolons, the missing terminator likely merges the f6 instruction with the following "ar = mr0;" line. That either produces a parse error or leaves a sample that quietly relies on lenient handling.

The fix is to add the semicolon and rewrite the comment so it says the line now matches its neighbours. I could have left the sample alone and made the parser tolerate the omission, but that is a different decision and belongs elsewhere. Nothing else in this file changes. A test should check that the generated sample parses and yields the f6 and ar instructions as separate statements.